The sales report tests each carry their own private copies of helpers that other test classes already have: filling and saving a product on Product Information, typing a POS line and receiving cash, running a report from the menu's date panel, and switching a project setting in File > Setup. These copies have already drifted apart in small ways, so a fix to one helper doesn't reach the others. Each of these steps should be written once and shared by every test class, without changing what the salesman-wise and membership sale tests check.

Right now this test class defines its own Product filler, a Panel that opens a Sales report with a date range and returns the previews' tables, a PosLine that scans a product and sets its quantity, and a Setting that toggles a row's Active in File > Setup's Default Setting grid and returns the old value. It also inlines the cash-receive sequence twice: set txtReceiveAmt, answer Yes, press Enter. Each of these has a near-identical twin elsewhere. The Setting comment even says it works "as RestaurantTests does". The duplication is the problem. The copies are private, so every class that needs the step pastes it in again.

Rather than moving everything into a new shared helper class, I want to reuse the versions that already sit in the classes they belong to. SaleTests already owns PosLine and PosReceive under its POS section, so I make those two internal and call them from here. The daily-faults test class gets the same treatment, since it carried its own copies of both. ReportTests has the more general Panel, which takes the report group and an optional preview handler. I make it internal and pass "Sales" as the group. The salesman-wise assertions then read Panel(Today, Today, "Sales", "Salesman Wise Sale", all). ReportTests' Save also becomes internal so the GST reconciliation tests can drop their private copy. Picking these existing homes keeps the change small and avoids another layer of indirection.

Product is the one helper whose shared version isn't quite general enough. DailyFaultsTests' version hard-codes SL PHARMA and SL MEDICINE. This class passes a maker and group, even though its one product, SKR ONE, happens to use those same values. I'll add maker and group parameters that default to the old values. Then DailyFaultsTests' existing callers behave exactly as before, and this class's Product becomes a thin wrapper: open the screen, delegate, close it. The field names, the 10 TAB pack, HSN 3004, half rate as purchase rate and the empty-messages assertion on save are the same in both versions.

Some things still need a look before I rely on them. RestaurantTests.Setting must be reachable from here, so it probably has to become internal. I also want to confirm it does the same thing as this copy: flip the cell only when the active state differs, call btnSBSave_Click and return the prior value, so the finally block restoring AllowPosMembership still works. ReportTests.Panel should likewise clear pending previews before pressing Preview and cancel the panel afterwards, as the private copy did. It also should still run the before action on the form thread, because the salesman test's chkSaleManIndv toggle depends on that. Its comment says some reports need their preview run on the form thread under Mono. With the default btnPreview_Click, the Salesman Wise Sale call should be unaffected.

After this, the class's own Panel, PosLine and Setting go away. The `List<DataTable>` and DataGridView usages that only those helpers needed may leave some usings unused. That's harmless, but worth tidying if nothing else uses them.

No new test is needed. The existing ones already pin the behaviour. The salesman-wise test must still find "SKR 160" for today and nothing for yesterday, and the POS bill must still carry the salesman id and 160 as its amount. The membership test must still list the card member's POS bill and restore the setting afterwards. The daily-faults challan test must still see 12 of tax and an invoice amount of 112. If all of these pass unchanged, the shared helpers behave the same as the copies they replace.